In the blast-damage code, the result of `Damaged` is held in a local called `expped`, for both enemies and enemy bases. The name is unclear and hides that the flag means the target has just died. That makes the chain-scoring logic harder to read. The local should get a name that says what it means, with behaviour left exactly as it is.

In the explosion handling, each enemy or base inside the radius (the check compares squared distance against radius*radius) has `Damaged( damage )` called on it. The boolean it returns is stored in `expped`. When that flag is true, `defeated` is incremented and a popup showing the running count is spawned. The chain score depends on that count: the comment says the n-th kill adds n points and that enemies and bases share one counter, enemies first. So the flag means "this hit killed it", but `expped` does not say that, and its meaning is unclear. I'm renaming it to `dead` in both the enemy loop and the base loop so the two stay consistent.

This is purely a local rename. The hp checks, the activeSelf filter for culled bases, the order of counting and the popup calls all stay the same, and no other file needs to change. Because `dead` is local to each block, it can't clash with other names. Existing behaviour is the only thing to confirm: a blast that kills three targets still shows 1, 2 and 3.